The UI test helpers can't cover two things yet. A file dialog can't be accepted with whatever name it already proposes, because every answer overwrites the name box. A test also can't close the editor and start it again the way a real program start does, which is needed to check that a saved configuration comes back. Tests also need a simple way to find the files the program writes in its own folder, so they can check and clean them up.

Today, for a file dialog, Reply always writes CStr(r) into the dialog's fileNameComboBox and then clicks openSaveButton. An empty string therefore blanks the name box, and the dialog probably won't accept, so a test can't just take the file the dialog shows. I'll skip the write when the reply is "" and still click the button. Nothing keeps meaning cancel, and that path is separate, so it stays as it is. I'll note "" in the doc comment so test writers know about it. The folder-dialog branch is untouched.

For a restart I'll take the default FrmEditor instance. If it is visible, I queue a Yes for the question it asks while closing, close it, and pump messages. Then I return MainForm(), which should give a fresh instance that reads Config.dat at load, the way the program's start does. That relies on My.Forms creating a new form once the old one is disposed, which I believe holds. Queuing the Yes first matters, because the box appears during Close. If the form isn't visible, there is nothing to close and no question to answer.

Config.dat, mobcfg.dat and BakMobs.txt land next to the executable. So I'll build a small helper that combines a name with the directory of the FrmEditor assembly, and tests can read or delete those files through it. The tests should check three things. Browsing with an empty reply fills the right path box. Saved settings such as the radio choices come back after a restart. Config.dat is removed afterwards. That restart test will probably expose the RadioDelete2/RadioDelete3 checks, which all test RadioDelete1, so that has to be fixed in the form as well.